The tests repeat the same code in several places: decoding an encoded configuration image back into a fresh configuration, and finding a property-grid row by name. Each test should reuse one shared way of doing these, so fixes happen once and the tests read more simply.

The response round-trip test builds its own file system 18 Configuration with "WizComfort", copies the Image, calls Initialize with ModelTests.Settings() and then Decode(null). The sign-in code test in the jobs tests does the same steps with "PanelTouch". I will move these steps into one internal ModelTests.Decode that returns the decoded configuration. Both callers will use it, so the jobs test will now decode as "WizComfort", and it should still pass on that panel type. I will also drop TempFile() there in favour of Path.GetTempFileName().

SetProperty walks grid.FirstProperty with MoveNext until the name matches. It never checks for the end of the rows, so a misspelt name probably fails with a null dereference rather than a clear message. GridTests already has a private Row helper that stops when Property is null. I will make it internal and call it here instead of keeping a second loop. The existing assertions should keep passing unchanged.